Smart story insertable items for a person's child number, sibling count and age at an event are tagged with object types that do not say what the value is: Relationship, Sibling and AgeAtFact. Code that reads these types cannot tell these values apart from true relationship or sibling items. Each of these items should carry an object type that names the value it actually holds, so it is resolved and refreshed correctly.

In this view, three insertable data items are built with object types that misdescribe their payload. The child-order item is keyed by the person's ID, yet it is tagged SmartStoryObjectType.Relationship. The item that holds the number of siblings is tagged Sibling. The age item, whose ObjectId is the birth fact ID and the other fact ID joined by a colon, is tagged AgeAtFact. Whatever resolves these items probably switches on ObjectType. A Relationship or Sibling tag would then send a person ID down a path that expects a relationship or a sibling entity. I plan to retag them as ChildNumber, SiblingCount and Age, and to keep the ObjectId formats exactly as they are.

Those enum members, and the resolver and refresh branches that handle them, have to exist or be updated in other files. I still need to check that. I also need to check whether stored stories already use the old values, because they may need mapping so they don't break. A test should build each sentence, assert the new ObjectType together with the unchanged ObjectId format, and confirm that the resolver returns the child number, the sibling count and the age.